The skin arrows and the Save button sit loose on the player canvas as their own selector panel, separate from the inventory. Choosing the player's look belongs with the rest of the clothing. The skin picker should live inside the clothes window, which is opened from the inventory with I and its clothes tab. It should behave exactly as it does now: the arrows step through the three skins, each arrow hides at its end of the range, Save keeps the choice, and the saved skin is put back on in the next game.

Right now the test scene builder makes a "SkinSelector" UI object straight under the player canvas and hangs CPlayerSkinSelector on it. The skin logic therefore only exists while that panel exists. If I move the buttons into the clothes window, the selector would be tied to a window that is usually closed. The saved skin still has to be put on at the start of a game, so the component should not depend on the panel's lifetime. I'll put CPlayerSkinSelector on the player model instead, and create the "Skins" UI group under gm.playerInventory.uiClothes. The mesh renderer, animator and default sprite are wired up as before. I considered keeping the component on the UI group, but then applying the saved pref at start would probably depend on whether the clothes window had been activated. That is exactly the fragility this move avoids.

The test has to follow the new path. It opens the inventory with "key I", clicks InventoryMenu/ClothesTab, and then works under CanvasPlayer/Clothes/Skins. The assertions stay as they are. Left starts hidden. One Right click gives Skin1 and shows Left. A second click gives Skin2 and hides Right. The pref is still 0 before Save and 2 after it.

The reload check matters most after this move. After loading WorldScene again the model must wear Skin2 without the window being opened, which proves the selector applies the pref from the model at start. Right must still be hidden there, so the arrow state is set up even though the clothes window is not open. Any other references to the old SkinSelector path probably need a look too.